In the generic name tree node element, the two private callbacks that build array items are named Factory and Factory2. The names give no hint of which array each one serves. The first builds child nodes for the Kids array. The second builds key/value items for the Names array. Anyone reading or maintaining the class has to trace each call site to find out, and Factory also reads like the general node factory mentioned in nearby comments. Each helper's name should say which entry it serves, and behaviour should not change.

Right now EntryKids passes a private method called Factory to GetArrayElement and SetArrayElement for Names.Kids. That method resolves the atom and builds a NameTreeNodeElement<T>, and its summary says it hands on this node's factory to the child. EntryNames passes Factory2 for Names.Names. Factory2 uses the int tag, the item index, to tell keys from values: even indexes become plain Element instances, and odd ones go through the value factory if one was provided. The trouble is the naming. "Factory" clashes in meaning with the value factory the comments talk about, and "Factory2" tells the reader nothing.

I am renaming them KidsFactory and NamesFactory, so each name matches the dictionary key and property it backs. I considered merging them into one method that branches on the key. I am not doing that, because the two do unrelated work, and the tag means something only for the Names array. A rename keeps the behaviour identical and the change easy to review.

Both methods are private, so the only references to update should be the getter and setter of each property, four call sites in all. The project still needs a search for any other use of these names inside the class, such as other entries or nested code that passes Factory, so none is left behind. The summary comments already describe each method's role, so they stay as they are. No new test is needed for a pure rename. Existing tests that decode nested Kids and walk key/value pairs in Names should still pass, and they confirm the parity handling of the tag is unchanged.